StageInfo holds the stage data from mission and raid start/end replies, but it lives only in memory. Unlike the other model types, it cannot be written out with the rest of the game data, so stage details such as area, difficulty, stamina, rewards and BGM never reach the dump. A stage should be storable as a row in a `stage_info` table, the same way the other models are, while it still parses from the reply exactly as it does now.

Right now StageInfo is a plain class. It has properties for area, stage, difficulty, type, rank, stamina, experience, turn count, the coin fields, assistant, background and three BGM names. Its parse method fills those properties from a reply dictionary. Because it does not derive from ModelBase, the dumping path probably cannot treat it as a table at all, which is why stage data never appears in the output.

I'll make it derive from ModelBase and give it the TableName "stage_info". That means parse becomes an override, and I also have to supply setSchema, serialize and decode. Decode can stay empty because nothing is encoded here. I'll keep one static array of snake_case keys that matches the keys parse already reads. The schema is built from that array, every column as TEXT, and serialize walks the same array alongside an object array of the property values. Using one list keeps the column names and the value order from drifting apart. I'm choosing TEXT for every column and System.Convert.ToString on each value instead of typing each column, because it is simpler and a dump doesn't need typed columns.

Type has to be cast to long so it is written as a number and not as an enum name. Convert.ToString turns null strings into an empty string, so a missing AssistantId or Bg won't throw. A test should serialize a parsed StageInfo and check two things. There should be seventeen columns, in order, matching the key names. Type should come out as its numeric value. I still need to check whether GameData has to register or invoke this model for it to be dumped.